In the inventory border fix, the set that collects other mods' patch methods on the grid's rebuild methods is named `owners`. That name is misleading. The set holds patch methods and helper methods from the same types, not owners or Harmony ids. Rename it so the code says what it holds. This belongs to a wider naming cleanup across the fixes. Behaviour must not change.

Today the code walks the prefixes, postfixes and finalizers on each rebuild method. It skips patches whose owner equals our Harmony id and adds every non-null `patch.PatchMethod` to a set called `owners`. It then iterates a `ToList()` snapshot of that set and adds same-type helpers that have a body, one call deep. The final loop counts the `FindChild` call sites in each member. The name `owners` clashes with `patch.owner`, which holds Harmony id strings. A reader could easily assume the set holds those ids, when it actually holds `MethodInfo`s from other mods. `modMethods` describes the contents directly. I prefer it over something like `patchMethods` because helper methods that are not patches also end up in the set.

This is a pure rename, and every use of the set has to change together: the declaration, the add in the patch loop, the snapshot enumeration, the helper add and the final foreach. The snapshot still matters because the set grows inside that loop, and the rename leaves that as it is. Other fixes get the same treatment with clearer local names. A test only needs to confirm that the same methods are collected and patched, and that the log counts stay as before.